Changing the password from the settings dialog has no test for the case where both new fields are left empty. In that case the app asks whether the password should be deleted. We need a test showing that answering "No" keeps the old password. Today that path cannot be tested cleanly. The password dialog opened from "Passwort ändern" is never released after it closes. Under Mono, the finalizer of the confirmation box it owned then fails at shutdown with a GDI+ InvalidParameter. The dialog should be released once it is done, and the test should confirm this.

`PasswortAendern` in the tests opens the settings through `Haupt.TSBut_Einstellungen`. It queues one answer that clicks `but_Passwort` and then `but_schliessen`, and a second answer, `Kennwort(alt, abgewiesen, neu1, neu2)`, that fills in the `Form_PWG` dialog. On the app side, `but_Passwort_Click` creates a `Form_PWG`, calls `Aufruf(2)` and simply lets the dialog go. Nothing disposes it. For the empty-password case the dialog raises its own question, "Es wurde kein Passwort erfasst … Soll es gelöscht werden?". That message box is owned by the undisposed `Form_PWG`. Under Mono, its finalizer runs at process exit and throws a GDI+ InvalidParameter.

The real fix belongs in `Form_Einstellungen`: call `PWG.Dispose()` after `Aufruf(2)` returns. The form is created locally and is used only for this one modal call, so disposing it right there is the natural owner-side cleanup. I could paper over it in the test by disposing forms from the harness, but that hides the leak in the application instead of fixing it.

The helper also has to handle the follow-up question. As it stands, the `Kennwort` action runs directly inside the timer's handler. If filling in the form triggers a message box there, the timer probably cannot get back to answer it. So I wrap it. The action records the form and defers `Kennwort(...)(f)` with `BeginInvoke`, so it runs after the tick and the timer stays free. The helper gains an optional `rueckfrage`. When it is given, one more `Antworte(rueckfrage)` is queued after the form answer, so it meets the confirmation box. The helper becomes a function that returns the captured dialog, so the test can check `IsDisposed`. The existing calls ignore the return value and pass no `rueckfrage`, so they behave as before apart from the deferral.

In the test, I add a third call: old password "eins", both new fields empty, answered "No". Because of the rejection hook, `abgewiesen` should grow to `":zwei:zwei", "eins::", "eins::"`. The two new fields are empty by design here, and the old field keeps "eins". `Meldungen` should contain exactly the one confirmation text, with its CrLf line breaks. `dialog.IsDisposed` must be true.

The step after this still unlocks with `Kennwort("zwei")`. That implicitly confirms that the "No" answer left the password as it was and did not delete it. The earlier calls rely on the dialog being reachable after the tick, so I need to make sure the deferred invocation still lands before `but_schliessen` closes the settings.